In the array and list deserialization branches of the JSON-to-object code, the local that holds the parsed JSON items is called `stuff`. The name says nothing about what the variable holds, which makes this already dense reflection code harder to read and review. One of the comments also refers to the variable by that name. I want the variable, and the comment that mentions it, to clearly say that it holds the list of items parsed from the JSON. Behaviour must not change at all.

Both the array branch and the generic-list branch read `dict[fields[i].Name] as List<object>` into a local named `stuff`. In the array branch, a non-null result makes the code create a new array of the element type with exactly that many elements. Each element is filled by casting the item to `Dictionary<string, object>`, creating an instance with `Activator.CreateInstance` and passing it through `DictionaryToObject`. In the list branch, the items are appended to the list the component already holds. In both branches a JSON value that is not an array gives null, and the field is left alone. The name `stuff` hides the fact that this is the raw JSON item list. That matters here because several other locals sit right next to it: `arrayInstance`, `genericList` and `dataDict`.

I am renaming it to `jsonItems` in both scopes. Each branch declares its own local, so the two renames do not clash. I am also updating the comment that says a non-array value "leaves stuff null", so the comment and the code still agree. I am not extracting a shared helper for the two near-identical loops, even though the duplication suggests one. Their behaviour differs: one makes a fresh array and the other appends to the existing list. Merging them would be a change in semantics, not a rename.

Nothing else in the file should refer to these locals, but I will do a search for any remaining `stuff` in nearby branches. I will add a test that pins down that behaviour is unchanged. A JSON array of objects should fill an array field with exactly that length. A list field should keep its earlier entries and gain the new ones. A non-array JSON value should leave both kinds of field as they were.